When a block shape is refitted into a box that is larger or smaller than the outline's own extent, the outline ends up pushed against the box's low corner instead of being centred. The refitted outline should sit centred in its new box so it lines up with the box's centre.

The refit builds a box of size w1 by h1 centred on cx, cy. Its position mapping scales each unit point by w0 and h0, subtracts minXmm and minYmm, and divides by w1 and h1. That puts the outline's minimum at 0 in the new box. This is only right when w1 equals maxXmm − minXmm (and likewise for height). Whenever the box is bigger or smaller than the extent, the outline sticks to the low edge instead of sharing the box's centre. I want the extent's midpoint, (min + max) / 2, to land on w1 / 2 and h1 / 2. The new offset is therefore px − mid + w1/2, divided by w1.

This reduces exactly to the old formula when the box matches the extent, so the usual case does not change. The vector mapping stays a pure scale with no offset, which is correct. The existing division by w1 and h1 still assumes a non-zero box, and I don't change that. A test should refit into a box wider and taller than the extent and check that the outline's bounds are centred at 0.5. It should also check that a box the same size as the extent gives the same result as before.